The browse path parser does not work yet. Parse and ParseRelative return null, TryParseRelative reports success without reading its input, and format errors never turn into exceptions. The constructor throws away its base path and maximum parent depth, the Standard parser is null, and two parsers never compare equal. Because BrowsePath.Parse and BrowsePath.TryParse go through this parser, no browse path string can be parsed at all. The parser should walk relative paths element by element, handle escapes and "." and ".." references within the depth limit, and raise clear format errors.

Every member of the parser is a contract shell. The constructor checks its arguments and ends the contract block, but it never assigns _basePath or _maximumParentDepth. Standard, MakeFormatErrorMessage, MakeFormatException, Parse and ParseRelative all return null, which breaks their own non-null postconditions. CheckFormatError states that a BrowsePathFormatException means an error was passed in, but it never throws. TryParseRelative checks its arguments and returns null, which means success, and leaves the collection untouched. Equals always returns false. BrowsePath.Parse now builds a parser and calls Parse, and BrowsePath.TryParse goes through Standard, so all of this has to become real.

The core is TryParseRelative, a single pass over the characters with two builders. One collects a browse name and one collects a run of reference characters. The rules follow the contract on ProcessElement, which says exactly one builder is non-empty per element. The escape character takes the next character literally into the browse name. It is an InvalidReference error in the middle of a reference, and a BadlyFormedEscape error at the end of the string. A reference character after browse-name text is InvalidBrowseName. An ordinary character after reference characters is InvalidReference. A separator with both builders empty is EmptyElement, and otherwise it hands the element to ProcessElement. After the loop, a pending element is processed too. I could have split the string on the separator first, but escaped separators would break that, so a character scan is simpler and correct.

ProcessElement adds a browse name and clears its builder. It treats "." as a no-op. It treats ".." as removing the last name, but only while browseNames.Count is above minimumLength; otherwise it reports ReferenceTooDeep. Any other run of dots, such as "...", is UnknownReference. I compute minimumLength once, before scanning, as Math.Max(browseNames.Count - MaximumParentDepth, 0). That way ".." can climb at most MaximumParentDepth levels above whatever the caller put in the collection, and never below empty. For edge cases: a leading separator gives EmptyElement. A single trailing separator is accepted, because the builders are already empty when the loop ends. On error the collection may already be partly changed, which callers of the Try form should know.

The rest is plumbing. Parse calls TryParse and passes the result to CheckFormatError, which throws MakeFormatException when the error is non-null. ParseRelative does the same with a fresh StringCollection. MakeFormatException builds a BrowsePathFormatException from the error and the string. MakeFormatErrorMessage formats the error message, the input in quotes and the symbolic code with the current culture. Standard returns a parameterless parser, which probably supplies the defaults. Equals compares BasePath and MaximumParentDepth. The exact equality semantics of BasePath under == probably deserve a look. The absolute TryParse that Parse relies on is a separate member, and I should confirm it resolves against the base path correctly.

Other pieces move alongside this. The error factory in BrowsePathParserUtilities must map each code to a resource message, or every CreateError call here hands back null. BrowsePath needs its constructor to copy BrowseNames and its Add to append. EscapeBrowseName has to escape exactly the escape, separator and reference characters, so that escaping and parsing round-trip.

Tests should pin down these cases. "a/b" yields two names. An escaped separator stays inside one name. "a/./b" ignores the dot. "a/b/.." drops b. ".." beyond MaximumParentDepth against a pre-filled collection fails with ReferenceTooDeep. "..." gives UnknownReference, "a." gives InvalidBrowseName, "..x" gives InvalidReference, a trailing escape gives BadlyFormedEscape, and "/a" gives EmptyElement. Parse and ParseRelative should throw BrowsePathFormatException whose message carries the input and the code. Two parsers with the same settings should compare equal.